The scoreboard's altitude bar code uses single-letter locals, `s` for the configured bar scale and `f` for a campfire tick's height fraction. This makes the layout logic harder to read and review. I want them renamed to descriptive names with identical behaviour, as part of a wider readability pass across the HUD features.

This is a naming cleanup and should change no behaviour. In the show path, the code reads `ScoreboardFeature.AltitudeBarScale.Value` into `s` and applies it to both x and y of `root.localScale`, with z fixed at 1. In the campfire loop, `f` holds `Fraction(campfire.transform.position.y)` and sets the y of both `anchorMin` and `anchorMax` so each tick sits at one height. I'm renaming these to `scale` and `fraction` because they say what the values are. I'm leaving the calls and vector components alone, because they carry the layout.

The same pass touches the info panel, where `heightMeters2` becomes `goalMeters` and `night` becomes `dayNight`. I need to check that no new name collides with another local or field in the same scope, such as `scale` inside the show method. That would shadow a member or stop compiling. No test should need changing. Existing layout checks for bar scale and campfire tick placement should pass unchanged.